Several screen switches in the state-switch helper do nothing. Selecting an adventure, opening adventure info, opening the gift bag and entering the prepare screen have empty bodies. A failed stage load, a "cannot play" confirmation and a config-error confirmation also do nothing. Callers that pass a result callback often never hear back, whether the switch succeeds or fails, so they cannot tell what happened. Each switch should do its job and report its outcome to the caller's callback exactly once. The prepare screen's payment check must also hold even when the caller asks for a switch without animation.

Right now a lot of the switch helper is stubs. SwitchToSelectAdventure, SwitchToAdventureInfo, SwitchToGiftBag and SwitchToPrepareUI are empty. OnOpenAdvPacks, OnStageLoadFailed, OnCannotPlayCallback and OnLoadAdventureAndWorldMapConfigErrorConfirm are empty too. So those paths silently go nowhere. ReportNetResult is the one place that delivers an outcome to the caller's callback, and many paths skip it. Paths that reach their target state by a cached or fake-data branch switch state and return without reporting. Examples are the cached UserInfo branch, the fake-data UserInfo branch, the cached ChatContent branch, BeginChallenge, PassedAdventureListUI and BuyInGamePropUI. Failure branches in the sell-list callbacks also return without reporting.

The fix is mostly plumbing. Each stub gets wired to the module call it names. Selecting an adventure requests adventure info with OnAdventureDataLoaded. Adventure info asks for packs with SwitchToAdventureInfoCallback. The gift bag opens adventure packs, and OnOpenAdvPacks reports the result. On success it refreshes the pack list and switches to GiftBag. Every terminal branch, whether success or failure, calls ReportNetResult. A failed stage load logs the missing stage and falls through to the config-error confirmation. That confirmation runs LoadAdventureAndWorldMapConfigErrorCallback. "Cannot play" sends the player back to the Lobby without animation.

SwitchStateWithoutAni needs special care. Today it calls MainStateManager.SwitchState for any destination, which means PrepareUI is entered directly and the payment check is skipped. I redirect PrepareUI there through SwitchToPrepareUI, which goes through OriginSwitch, and return early. I prefer this to copying the check into SwitchStateWithoutAni, because then the check lives in one place. I still need to look at OriginSwitch for two things. First, it must not call back into SwitchStateWithoutAni for PrepareUI, or this loops. Second, it must really stop the switch when payment is missing.

Other files must also report failures through the same channel. The module controllers' pre-request callbacks and CallCenter's SendAndNotify currently drop errors, or fire the no-arg callback regardless of the result. So ReportNetResult becomes internal instead of private. In SendAndNotify, a non-success result goes to ReportNetResult with error 0 instead of firing the ready callback. The controller callbacks report their error and return before TriggerReadyToSwitchCallback.

Edge cases come from the "exactly once" rule. A failed pre-request must reach its own callback and nothing more. A later successful switch must not invoke that stale callback again. That depends on ReportNetResult clearing the stored callback after it fires, which I need to confirm. I also have to avoid double reports. In OnSellListGeted2 I report at the top and return on failure. Where a branch already reported, I don't add a second call after it. The cached paths report SUCCEED with 0 right after switching, so the caller learns of success even when no network trip happens.

The tests should pin this down. Force ERROR_NOT_FOUND on the score mall request, switch to ScoreMall, and pump until the callback fires. Assert that the error code is ERROR_NOT_FOUND and that the state is still Lobby. Then switch to WorldMatchList and assert that the first callback ran only once. For PrepareUI with payment not done, both the normal switch and the immediate switch without animation must leave the current state at Lobby. The UserInfo path with reload_userinfo should still report its error code.